Several screens cannot be driven or checked properly from the interactive console host. Typing into a field only sets its text, so any screen that acts when the player leaves the field, like the level editor's inputs, never reacts. Guides cannot be opened at all, because nothing in a scene opens them the way game code does. The screen dump also hides two things: whether a button is disabled, and what picture an image really shows when its sprite has been overridden. The console should let a player exercise and inspect these screens the way the game itself does.

Right now the "type" command finds the named object and assigns its InputField text. That is all it does. Real input ends with the field raising onEndEdit, and screens such as the level editor listen for that event to pick up a number or a level name. Through the console, then, typing changes what the dump shows but nothing in the game responds. The fix is to invoke onEndEdit with the new text after setting it, which is the same step the editor tests take in their Type helper. I'll keep the empty-text case as it is: with no argument the text becomes "", and the event should fire with that value too.

Guides are the second gap. The only way a guide appears is when a caller loads the prefab and places it on the guide layer with gdk_scene_manager.addGuide. I'll add "guide <GuideID field> [alert id]". Players know the GuideID constant names, not the prefab paths, so I'll look the field up by reflection on GuideID and use its string value for gdk_load.loadPrefab. After that the guide needs a callback so it can be seen to finish. If it has a BaseGuideLayer, I set callback to print "guide callback". If it doesn't, I treat it as an alert: I call GuideAlert.OnData with the parsed id, print the callback line, and then delGuide it, because an alert has no layer of its own to close itself. A bad field name, or an alert opened without an id, will throw. That matches how the other commands handle bad input, and it's a console tool, so I won't add extra validation.

The dump has two problems. First, a disabled button looks exactly like an enabled one, so when interactable is false I'll print " <button off>". Second, the image line reads sprite, but the guide alerts swap pictures through overrideSprite. That is why the guide tests read infoImg.overrideSprite.name. overrideSprite returns the override when one is set and otherwise falls back to sprite, so printing it keeps the old output for ordinary images and shows the real picture for swapped ones.

None of this changes the command grammar except for the new guide command, and that command's code needs a Assets.Scripts.GDK using. A test should confirm three things. After "type", the editor's stored value follows the field. "guide SELECT" shows the guide on the layer, and its callback line prints once it finishes. The screen output marks disabled buttons and names overridden pictures.